In a multi-level basement, an upper-basement (B1) hydrant riser that has no ground-floor riser above it is never brought down and joined to the ring main. Only the B1 risers that get deleted, because a ground-floor riser already passes through them, are routed, and that work is wasted. The riser that stands on its own should reach the ring main and connect to it.

After the command deletes the B1 top pipes whose positions duplicate a first-floor riser, it fills delPipes from topPipes, keeping those whose Id is in delElemIds. The old comment says their Pipe objects still get routed to the ring main. That is backwards. A deleted pipe sits on a first-floor riser that already comes down to the ring, so routing it adds nothing. The pipes that were not deleted, risers belonging to B1 only, are the ones left dangling. The fix is to negate the IsContains check so that only surviving top pipes are collected. The delPipes name then reads oddly, but the second PipeAndPipeRout call consumes it as before. Besides the negation, I am only rewording the comments, including the one about linking under pipes first and the remaining top pipes second.

The test uses a two-level basement model in which B1 has a third cabinet midway between the ground floor's two. It should pin down three things: the new riser for hydrant id 3 starts at the ring's elevation, which is read from Riser1's changed curve; its bottom connector has links; and both original risers still have linked connectors.